When I start a transformation for use cases, the element selection box lists only use cases that carry the exact use-case stereotype. Plain EA use cases and ones with other stereotypes are missing. Every use case in the model should be listed, so any of them can be chosen and transformed.

Right now the constructor of the transformation form fills cbElements with the model elements whose ElementType equals the requested elementType. For a TELTETIX-specific type that is correct. UseCase, though, has no TELTETIX stereotype of its own, so matching on ElementType probably excludes use cases that are classified under a different stereotype or none. The test expects both "Order Goods" and "Pay Invoice" to appear, which are probably use cases of different kinds.

My plan is to ask ModelElementLogic for the generic EA type and for the stereotype of elementType. When the two are the same, the type is generic, and I filter on Element.Type against that EA type. Otherwise the current ElementType match stays. I prefer this over hardcoding UseCase because it covers any other generic type automatically. The test should check both names in the list, then choose the first one, click btnTransform, and assert that the package "Transformations_Order Goods" contains a "BusinessUseCase_Order Goods" diagram.